Updating an extension library does not work. When I upload a rebuilt plugin DLL over an existing library, the database keeps the old file content, so clients go on loading the old build. The recorded major and minor version numbers are wrong, usually zero, instead of matching the assembly version. Asking a library for its file bytes always gives nothing. An update that brings in a new command with no icon fails when it saves that command. Uploading a new build should store the new file, record the correct version, and save every new command, with or without an icon.

Today the library info reads m_MajorVer and m_MinorVer from Version.MajorRevision and Version.MinorRevision. Those two properties are the high and low 16 bits of the Revision component. They are not the major and minor numbers, so a plugin versioned as 1.2.x is recorded with whatever its revision happens to be, usually 0. The fix is to read Version.Major and Version.Minor. Build already comes from Version.Build and stays as it is. The short casts stay too, since major and minor fit in a short for any realistic version.

GetExtendLibFileBlod returns null on both branches. Its comment points callers to GetLibByte instead. The update path has the matching problem: @Content is filled from curLibInfo.m_ContentByte, the copy just read back from the database, so the new file never reaches the row. I could point both places at GetLibByte, but I'm not sure what that returns for a library that only exists in the database. The clearer rule is: if the object has a local file (m_FileFullName set), read it with CommonFunUtil.FileToBlod; if it was loaded from the database and has no path, return the stored bytes. GetExtendLibFileBlod uses m_ContentByte for that case, and the update path uses curLibInfo.m_ContentByte. string.IsNullOrEmpty covers both a null and an empty path. The early null return when m_LibName or m_FileName is missing stays.

When an update adds commands, @CmdPicture takes newClassInfo.GetPicByte directly. A command class that does not implement ILibManager has no bitmap, so the byte array is probably null. ADO.NET treats a null parameter value as a parameter that was not supplied, so the insert fails. The sample plugin's MeasureCommand, which exists only in the V2 build, is exactly this case. Passing DBNull.Value when the bytes are null stores a NULL picture and lets the insert go through. I should check whether the initial insert path for a library handles a null picture the same way, and whether the readers of CmdPicture cope with DBNull.

A test should build the sample plugin with a known assembly version, upload it, and assert that the stored major and minor match. It should then rebuild with V2 defined and update the same library. The stored content should equal the new DLL's bytes, and the Measure command should be inserted with a null picture and no error. GetExtendLibFileBlod should return the file's bytes for an object made from a local path and the stored bytes for one loaded from the database.